A fleet travelling along a lane keeps its old galaxy position until it arrives, so its vision and fog-of-war coverage never follow it through space. Its position should advance smoothly from the start node to the goal node as it travels, so that sight and fog stay correct mid-trip.

When a move starts, Fleet records previousNodePosition and previousGalaxyPosition and raises OnMoveToStarted, but it never gives the movement to its FleetPosition. Each UpdateMovement call only sets VisibilityDirty. So Position.GalaxyPosition stays frozen during travel, and vision is never recomputed. My fix is to hand FleetPosition a fresh Movement built from the movement's StartPosition, GoalPosition and MovementProgressAtDeparture as the move begins. UpdateMovement then maps its local progress into the overall range, progressAtDeparture + (progressAtArrival − progressAtDeparture) * progress, and passes that to SetMovementProgress. I let FleetPosition do the lerp between the two nodes' galaxy positions rather than computing coordinates in Fleet, because it already owns Movement and GalaxyPosition.

UpdateMovement must also set VisionAndFogOfWarDirty, or the new position never reaches fog. SetMovementProgress does nothing when the movement is invalid or there is no game or galaxy, so early calls are harmless. A test should check that the galaxy position sits at the interpolated point partway along the lane and lands on the goal orbit on arrival.